During an export, the state polling that runs alongside the pending export call fails or reports nothing. The polling proxy does not carry the session cookies, network proxy or timeout that the main connection uses, and per-object counts in the state response are never picked up. Polling should see the same session and report real progress.

In ExportData I create a second ExchangeLogin, exchRequest1, for the state polls, so they don't run on exchRequest while it carries the pending ExportDataAsync call. Right now that second proxy copies only the Url. The login session probably lives in the CookieContainer, so a poll without it reaches the server unauthenticated. It also ignores any configured Proxy and falls back to the default Timeout. I'll copy CookieContainer, Proxy and Timeout from exchRequest as well, and I'll keep the separate instance. Sharing one CookieContainer object, rather than cloning it, means cookies set by later responses stay visible to both proxies. I'll also update the comment so it says what is actually shared.

Separately, in the state parsing, the code checks that stateNode is not null and then calls SelectSingleNode(actionName) on the parent node, not on stateNode. The per-action element and its COUNT attribute are probably children of stateNode, so the lookup likely returns null and progress is never read. It should search under stateNode. A test should check that a poll sends the session cookie, and that a state XML with a per-action COUNT element under the state node gives the expected count.